The shop tests never check what happens when an item has already been bought up to its daily limit. Such a purchase should be refused quietly: no generic error alert, no Hard currency spent, and the recorded purchase count left unchanged. The missing-currency test should also stop depending on the profile's default emblem balance.

The shop tests open the shop through `OpenShop`, which takes a callback that edits the starting profile JSON. They then buy with `Buy(run, "item_0")` and inspect `HubRun.Screen` and the profile. Nothing seeds `Purchases`, so the daily-limit path is never exercised. I'll add a test that seeds `p["Purchases"]` with `Energy` at 3 and reads Hard before buying `item_0`. It then asserts three things: the screen does not contain `ui_genericAlert visible`, Hard is unchanged, and `profile.Purchases["Energy"]` is still 3. I'm assuming `item_0` is the Energy entry and 3 is its daily cap. I still need to check that against the shop config, because otherwise the test proves nothing.

The gems/emblems test sets only `Currencies.Hard` to 10 and leaves the Pvp balance to whatever the default profile holds. It's probably meant to show that a shortfall in emblems leads to the PvP modes. I'll set `Currencies.Pvp` to 10 alongside Hard, so the test no longer relies on the default Pvp balance. I still need to confirm the price of the tab-2 `item_1` so that 10 really counts as too few.